The bounce skill no longer works with the current player components. It still reads surface, grounding and external-force state, resets force, touches the rigidbody and spends stamina through PlayerMove and StatusEntity members that those components no longer offer. It also keeps its own casting and visual references, which hide the caster's copies from SkillObjectBehavior, and it never fills in its other player references when cast. The skill should keep behaving as it does now, using the present movement and status API and wiring itself to the player who cast it. Wall bounces, the aimed launch, the landing stop and the stamina cost should stay the same.

Today SkillBehavior_bounce leans on PlayerMove members that have since been renamed or reshaped. It reads _surfaceNormal to detect wall contact, _grounded for landing and _externalForceImpact as a Vector3 that must be zero. It calls ResetForce() and zeroes _playerRigidbody.velocity before a wall jump. Stamina is charged through StatusEntity.ChangeStatus(ResourceType.Stamina, -50). The current movement component exposes this state as _hitPointNormal, _playerController.isGrounded, a scalar _attackForce and _rigidBody, and the status component has Change_Stamina. The sibling agile technique skill is being moved onto the same names, so both skills should read movement state the same way.

The wiring has a second problem. The class declares its own public _pCasting and _pVisual, and these hide the fields that SkillObjectBehavior already holds for the caster. Any code in the base that fills those fields fills the base copies, while this class reads its own, which stay unset unless someone assigns them in the inspector. _pMove, _pCombat, _pTargeting and _pStatus are also plain public fields that nothing sets at cast time. So I'll drop the two shadowing declarations and rely on the base fields. In Init_SkillBehavior I'll pull the other four from _myPlayer (_pMove, _pCombat, _pTargeting and _statusEntity) before starting Init_BounceFunction. The agile technique follows the same pattern. Leaving the shadowing fields in place and assigning them by hand would also work, but it keeps two sources of truth for the same caster.

Most of the mapping is direct. Surface normal becomes hit point normal, and the four-cardinal wall test and the zeroed y component in the bounce direction stay as they are. Grounded becomes the character controller's isGrounded. The external-force check turns into _attackForce == 0, since that is now the scalar that represents an outside push. ResetForce() becomes setting _attackForce to 0. I should check that ResetForce did nothing more than clear that force. If it also cleared something else, the wall jump could carry leftover momentum. The velocity reset moves to _rigidBody.

The stamina call needs care. The old call passed -50 with an explicit resource type, and the new one passes 50 to Change_Stamina. I need to confirm that Change_Stamina treats its argument as a cost to subtract. If it adds a positive amount, the aimed wall bounce would start giving stamina back. The comment promises 50 per push and 100 per aimed bounce, and that should still hold.

Some behavior has to stay put. The 0.1 s wall cooldown still has to block both a second bounce on the same contact and the end check in Update. The aimed launch still fires only with no hit normal, no cooldown and _initAirLock unset, so it fires once per cast. The end condition still requires zero cooldown and no attack force, so a fresh wall bounce can't end bouncing on the frame it happens. One edge case is _hitPointNormal staying stale after the player leaves a wall. If the movement code doesn't clear it, the aimed launch might never fire. That probably needs a look in PlayerMove.

Tests should pin several things down. Bouncing ends on landing or on touching a wall face once the cooldown is spent. It does not end while _attackForce is nonzero. An airborne wall hit facing (1,0,0) against a normal of (0,0,-1) produces a cast direction of (1,0,-1) with y forced to zero. Velocity and attack force are zero before the forward jump. The aimed launch happens only once per cast. An aimed wall bounce lowers stamina by 100 in total. The references should also be non-null right after Init_SkillBehavior, with _pCasting resolving to the caster's own component.